The file business object keeps nothing. Every data property, from the file id, name and MIME type to the content bytes, thumbnail, dates, size, type code and stream ids, returns a default and drops whatever is assigned to it. "Type is disabled" always reads true. So when file information is fetched from the referential service and mapped, callers get an empty object. The properties should store and return their values so that file details reach the UI.

Right now each settable property on FileBo has a getter that returns default and a setter with an empty body. FileTypeIsDisabled is the exception: it always reports true. Whatever AutoMapper writes into a FileBo from the FileDto is thrown away, and every read gives back null, zero or true. That makes the result of GetInformationFile useless. The fix is to give each property a private backing field and have the get and set go through it.

I am keeping the field-backed form rather than switching to auto-properties. It matches the expression-bodied style already used here and leaves room to add change notification later. The fields themselves (fileId, fileName, contentFile, thumbStreamId and the rest) still need a look: if they are not declared in this class yet, I have to add them with matching types. PictureFile stays as it is, a computed property returning default. One side effect is that FileTypeIsDisabled will start as false, the bool default, instead of the current hard-wired true, unless the constructor sets it. I need to check the constructor and any callers that relied on the old value.

FileBo names a WPF type (ImageSource), so its map moves to the lazily built ViewMapper in OrderServiceMapper. GetInformationFile then maps through that mapper instead of the static AutoMapper.Mapper. A test should map a populated FileDto to FileBo and check that each scalar field comes through, including the byte arrays, Size and the nullable ImportDate and DisplayOrder. It should also check that FileTypeIsDisabled reflects the source value.